Each test in the city test class creates a fresh temporary directory to use as its persistent data path, and nothing ever deletes it. Every run leaves more folders in the system temp directory. Each test should clean up its own directory when it finishes, so repeated runs don't pile up debris.

Right now the constructor builds a unique path under the temp folder ("CityTests-" plus a GUID), creates it, and points Application.SetPersistentDataPath at it. The path is a local variable, so once the constructor returns nothing holds it and nothing removes the folder. xUnit makes a new instance of the class per test and calls Dispose on it if it implements IDisposable. That hook is the natural place to clean up, and it doesn't need a shared fixture. So I'll move the path into a readonly field, have the class implement System.IDisposable, and delete the directory recursively in Dispose, because the game may have written save files inside it.

The sound/music test class has the same per-test temp dir pattern, so it gets the same treatment. Whether something still holds a file open at disposal time, for example after Engine.Run, probably needs a look, since that would make Directory.Delete throw. A useful check is that the temp directory no longer exists after a test's instance is disposed.